When the recurrent-qualification grade record (pauta) is looked up for a student, subject and option group, the query ignores the module. It can return rows for other modules of the same subject. The lookup should only match the requested module, so each module's grade is read and updated on its own.

Right now the query behind dtPauta filters on Fk_Aluno in HabilitacoesRecorrente, Fk_Disciplina and Fk_GrupoOpcaoDisciplina in HabilitacoesRecorrenteDisciplina, and nothing else. A subject with several modules has several rows in HabilitacoesRecorrenteDisciplinasModulo. So whenever the method receives idModulo, the result may hold a different module's row. The code then checks dtPauta.Rows.Count = 0 and probably acts on the first row, which could mean it reads the wrong module's grade or thinks one exists when it doesn't. The fix is to add one more filter, Fk_Modulo equal to idModulo, and not to filter rows in memory afterwards. That keeps the empty-result branch meaningful: no row means no grade recorded for that specific module.

I still need to check that the module table is actually joined in this query. If it isn't, the new column reference will fail. A test should record grades for two modules of the same subject and confirm each lookup returns only its own module. It should also confirm that a module with no record takes the empty branch.